When a pawn is promoted, the on-screen piece keeps showing the pawn model along with the queen instead of switching to the queen alone. The promoted piece should display only the queen's model, so the board the player sees matches the actual game state.

The board-level promotion test already checks that the abstract squares are right after promotion and after revert. The visual side is different. In cUnit's setType, the model at the computed index is switched on, but the previously active model is never switched off. So when queened() re-types a white pawn, the pawn's GameObject stays active next to the queen's. The simplest fix is to deactivate every entry in m_models before activating the chosen one. This is cheaper to reason about than tracking which model was active before, and it also covers a first call where several models may start active.

The test builds a cUnit with twelve plain GameObjects as m_models. It sets it to WhitePawn, calls queened(), and then asserts that index 4 is the only active model. That pins down both that the queen's slot is on and that nothing else, the pawn included, is left on.